The migrator's WCET calculation for communication tasks does not consider the CC membership of a task's HIL ports. A frame that the task sends on one CC and receives on the same CC is counted as if it had to be read back from the controller. That inflates WCET. Received frames on the same CC as their transmitter should count as internal, and existing WCET results must otherwise stay correct.

This fixture builds a communication task "com" with a transmit and a receive FR_BASIC_HIL_LPDU_PORT. Each carries an IECU_LPDU_PORT, and each has a parent that holds a "CCMembership" of 0. Today those parents are FR_BASIC_MSG_NOTIFICATION and FR_BASIC_MSG_RECEPTION elements. The reworked calculation decides internal versus external reception by looking at the HIL ports that are parents of a task's LPDU and comparing their CC memberships. The new MembershipTests setup follows that shape: port1 and port3 are children of the task and parents of its LPDU. So this fixture has to use the same shape, or the calculation probably will not find its ports. The values it checks would then drift for the wrong reason.

I keep the "CCMembership" of 0 and the ConnectElements calls as they are. I switch the element types and names to HILOutPort ("outPort") on the transmit side and HILInPort ("inPort") on the receive side. I keep both at CC 0, so the receiver counts as internal here. The WCET values this fixture expects still need a look against the new rule. They may have to change if the previous model treated the reception as external. MembershipTests already pins the two cases. With port3 on CC 7 and port1 on CC 1 the result is 18. With both on CC 7 it is 17, because the frame is not read from the CC again.